When the Oracle data manager is handed a connection that is already open, its constructor still tries to open it again. Separately, output or input/output VARCHAR2 parameters on stored-procedure calls are created with no buffer size, so string results cannot come back. Both cases should work.

The OracleDataManager constructor calls Open() unconditionally on the IDbConnection it receives. A caller that passes in a connection it has already opened hits that call on an open connection, which Oracle's provider probably rejects. I'll check ICon.State against ConnectionState.Open first and only open when it isn't open. That keeps the current behaviour for closed connections. I still need to look at whether Open() in the base class checks state itself, since a guard there could do the job instead.

In the stored-procedure parameter builder, direction and value are set, but Size is never set. Oracle needs an output buffer size for strings. When the parameter is OracleDbType.Varchar2 and its direction is not Input, I'll set Size to 32767, the PL/SQL VARCHAR2 maximum. That is simpler than making callers pass a size. The SQL Server manager gets the same fix with VarChar and 8000. A test should call a procedure with a VARCHAR2 OUT parameter and check the returned string. It should also build a manager from an already open connection without an error.